Parameter transfers to the drive sometimes report success when they have not fully worked. Three problems show up. If the transfer of option-board parameters fails, the overall transfer still says it succeeded. If connecting to the drive fails outside synchronisation mode, the connection state is left showing "connecting" and never goes back to offline. And when a connection is found still open at the end of a run, the warning message is built but never written to the log. The transfer result, the connection state and the logs should all reflect what actually happened, so that users and support can trust them.

Today the end-of-run check calls CheckConnectionClosed and, when it returns false, formats the _ConnectionNotClosed message with string.Format and then throws the string away. No warning reaches anyone. The connect path switches the state to connecting first, but after ServiceTools.Connect it only calls ChangeStateTo(_OnLineStateId) when the result is true. On failure it changes nothing, so the state stays at connecting. TransferDriveOptionBoardParameters ignores what TransferListOfParameters returns and always returns true, and its caller also discards the value it gets back. An option-board failure therefore never reaches the transfer result.

For the log, I'll pass the formatted message to TransfertDebugLogger.Warn, guarded by IsWarnEnabled so the formatting only happens when warn output is on. The later line that folds allConnectionClosed into returnResult stays as it is. For connect, I'd rather not add a separate failure branch. Outside synchronisation mode, one ChangeStateTo call that picks online or offline from the result is simpler. In synchronisation mode the state stays untouched, as before. The sibling communication class has the same three defects, written with numeric states 2 and 1 in place of named state ids, and it needs the same fixes so the two stay consistent.

For the option board, TransferDriveOptionBoardParameters will start from true and take the value TransferListOfParameters returns. If no slot reports an option board, it still returns true. The caller combines the value with result &=. The option-board transfer still runs after the configuration loop even when an earlier configuration failed, but its failure now lowers the result instead of disappearing. This method is virtual, so any overrides in derived services probably need a look to confirm their return values make sense now that someone reads them. The doc comment that says the method always returns true must be updated.

Tests should cover three things. A failed TransferListOfParameters should make the whole transfer return false. A failed Connect outside synchronisation mode should leave the state offline, while in synchronisation mode the state should not change. A connection left open should produce exactly one warn-level log entry when warn is enabled and none when it is disabled.